The Access (Jet) branch of the DataHandler database setup calls helper routines that do not match the ones the rest of DataHandler uses. The SQL Server branches are being brought onto the shared helpers at the same time, so the Jet path now stands apart. It needs to use the same routines for bringing an existing file's tables up to date, recording primary keys and checking the archive tables. Otherwise this path probably does not build, or it skips that work. Existing .mdb files and newly created ones should get the same table and key handling as the SQL databases.

Today, when the .mdb file already exists, the Jet branch opens it with the Jet 4.0 provider and calls tblCreateSql to update the tables. For the five resources Filter, CustomView, CustomReport, Favorites and Schedule, it then calls CloseConnectionIfOpen and returns early, just before AConnection.Close(). When it builds a file under CreateFile, it calls CloseConnectionIfOpen before the key and archive tables are created. It calls CopyArchiveTableKeys once tblPrimaryKeyList exists, and again at the end of the Archive resource case. In the SQL counterparts of this setup, the same positions are being moved to RegisterPrimaryKeys, CheckNewTablesSQL / CheckScheduleNewTablesSQL and mGlob.CheckSQLdbExistence. So these Jet names are probably leftovers that no longer resolve to the routines that do the work.

Closing a connection right before AConnection.Close() does nothing useful. At that point the step that belongs there is key registration, as it is in the SQL files. So I map CloseConnectionIfOpen to RegisterPrimaryKeys, tblCreateSql to CreateOrUpdateTable, and CopyArchiveTableKeys to CheckArchiveTable. The arguments and the call order stay as they are. I could write new helpers under the old names, but that would keep two versions of the same logic alive, which is what the SQL-side changes are removing. I still need to confirm that each target exists in DataHandler with a signature that takes these arguments: the Jet connection for RegisterPrimaryKeys and CheckArchiveTable, and the db name plus resource for CreateOrUpdateTable.

There are a few edge cases. DomainList and ServerList reach Case Else and always go on to CreateFile, so for them the update call is followed by a full build, and that behaviour stays. The error handler lets the early return go ahead even if the key call fails. Under CreateFile, key registration runs before tblPrimaryKeyList is created, so it must tolerate a missing table; I need to check that. This tblPrimaryKeyList has Key1 to Key7, while the Archive resource creates it with Key1 to Key10, so CheckArchiveTable has to work with either layout. The comment that still names CloseConnectionIfOpen should probably be updated.

A test, run in a 32-bit process, should open an existing Filter .mdb and confirm that it returns early with keys registered and the connection closed. It should also build a new file and a new Archive file, and confirm that the archive tables and key list exist with the expected columns.